The colour settings in the Presets code have no way to learn which colour profile the current display uses. Images cannot be matched to the screen's own profile, so colours may look off. The screen's profile should be found automatically, with nothing breaking when there isn't one.

Today this class has colour-related properties such as ColorSpaceMode, but nothing that finds the profile attached to the screen. I want a private helper that returns the profile's file path, or null. I'll use the Windows GetICMProfileW call from gdi32. It needs a device context, and the simplest way to get one for the whole screen is Graphics.FromHwnd(IntPtr.Zero) and then GetHdc. Because the Graphics is disposed, the hdc has to be released in a finally block, or the handle leaks.

The buffer starts at 260 characters, and size is passed by ref. If the call fails, for a too-small buffer or because no profile is assigned, I simply return null instead of growing the buffer and retrying. Any exception, such as the entry point being missing on a non-Windows system, is also swallowed to null, as the summary promises. Callers still need a look to see where the path gets used. A test should check that the helper returns null rather than throwing when no profile is available.